The WebUI activated-event-args classes need their interface references for IActivatedEventArgs and IActivatedEventArgsDeferral obtained lazily, on first use, and exactly once even under concurrent access. Each caller should get the same cached reference. Property access must stay cheap after that first call, because these args are read on every app activation.

Today the SplashScreen getter passes _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs to IActivatedEventArgsMethods.SplashScreen. How that reference is produced is outside this hunk. I want a separate private creation routine for each interface. Each one calls NativeObjectReference.As with the interface IID and publishes the result into a backing field, _activatedEventArgsObjRef or _activatedEventArgsDeferralObjRef, using Interlocked.CompareExchange against null. It then returns whatever the field holds, so racing threads all see the first published instance. Whether those fields are already declared, and whether the existing property accessor is rewired to check the field and fall back to this routine, still needs a look.

I mark the routines NoInlining so the cold QueryInterface path stays out of the caller and the fast field read can be inlined. For the deferral interface I take the IID from typeof(IActivatedEventArgsDeferral).GUID rather than from ABI.InterfaceIIDs, probably because no entry exists there for it. A thread that loses the race drops its extra reference, and I need to check that this cleans up correctly. The sibling WebUI args classes need the same treatment for their other interfaces. A test should confirm that concurrent first access yields one shared reference and that the object it returns answers to the expected interface.